When a character has no wand equipped and the player buys a wand for them, the wand is paid for and opened but never equipped, so the character stays without a wand. A wand bought for a wandless character should become that character's equipped wand.

In Shop, the method that equips a wand returns early when the character's CurrentWandID is Wands.NONE, or when the given wand is already equipped. The first guard has the check backwards. It blocks exactly the case where equipping matters most: a character who has no wand yet. A purchase for that character opens the product and takes the crystals, but Shop.Wand never changes. What the guard should reject is a given wand whose ID is NONE, since there is nothing to equip then. So I compare wand.WandID against Wands.NONE instead of the character's current wand, and keep the same-wand check. I also fix the comment above the guard to match.

The wand still lives on the character, so each character keeps its own. I'll add a test to ShopTests. It opens the menu, gives 100 crystals, sets the current character's wand to NONE and buys willow. It then asserts the crystals drop to 80, willow is Opened, and Shop.Wand is willow, all in one tuple. Other callers that relied on the NONE early return probably need a look.